When a monster damages another creature within the player's sight, the game log still says "You deal N damage to X", as if the player had struck the blow. The message should name the monster that dealt the damage, so the log correctly reports who hit whom.

The branch runs when the damage source is the player or when the player can see the target's coordinate. Either way it prints the same first-person line, "You deal {1} damage to {0}{2}.", filled with the target's Description, the damage taken and an optional " with " weapon suffix. So a monster fighting something nearby shows up as the player's attack. Rather than splitting the branch into two calls, I'll pick the format string by dmg.MonsterSource.IsPlayer. The non-player form is "{3} deals {1} damage to {0}{2}.", and the source's Description is passed as a fourth argument, which the player form simply ignores. That keeps one call and the same argument order.

The second half of the condition does not check that MonsterSource is non-null, and the new code reads it directly. I still need to check whether sourceless damage, such as traps or the environment, can reach this branch. Description may also need capitalising at the start of the sentence. A test should pin down both messages: a player hit and a visible monster-on-monster hit, with and without a weapon.